The data-access layer for orders, shops and express lists carries a lot of leftover clutter. Several methods declare local lists that are never used, copy a query result into a temporary variable only to return it on the next line, and one `else if` in the goods-name search is misaligned. The shop-visibility condition also has stray grouping that makes it harder to read than it needs to be. I want this file, and the web-service files that call it, tidied so that compiler warnings go away and reviewers can read the logic quickly. Every query, result and permission rule must behave exactly as it does today.

The file is a set of static data-access methods. Each builds SQL, gets a `Database` from `DatabaseFactory`, adds parameters and either maps rows to lists or returns `ExecuteScalar` converted to an int or string. Several list readers, such as `GetExpressList`, `GetErrorList`, `GetTrackCodeApplyList` and `GetOrderSpareList`, start by declaring a local `list` set to null that is never used. These are probably what raise the "assigned but never used" warnings. `GetOrderSpareList` also declares `strSql` as an empty string and assigns the real query a line later. Many scalar methods store `Convert.ToInt32(database.ExecuteScalar(dc))` in `result` or `value` and return it straight away, and the type-code lookup does the same with `Convert.ToString`.

None of this is a bug. It is noise that hides the few lines that matter. I am fixing it by folding the declaration into its first real assignment and returning the converted scalar directly. I am not rewriting these methods around a shared helper for the execute-and-convert pattern, even though the repetition points that way. A helper would touch every caller's signature and error path and turn a pure tidy-up into a refactor that needs real review. Keeping each method's body as it is, only shorter, means every query string, parameter name and `DbType` stays byte-for-byte the same.

The shop-list condition in `GetShopListUser` currently reads `(AllShop == "1" || UserType == "M" || UserType == "S" || UserId == 48) || UserId == 51`. Since every term is joined by `||`, the parentheses change nothing, so I can flatten it into one chain. The comment above it already states the rule: AllShop "1", user types M or S, and users 48 and 51 see every company-1 shop, and everyone else goes through `JC_ShopUser`. The flattened form matches that comment exactly. The `else if (GoodsName != "")` branch in the goods search only needs re-indenting to line up with its `if`. Its condition and body stay the same.

For edge cases, the main thing is that nothing I drop has side effects. Locals assigned null and never read cannot change behaviour. Returning `Convert.ToString(...)` directly still turns a missing row into an empty string, so the existing comment about that stays true and stays where it is. `Convert.ToInt32` still receives the same scalar, so a null or DBNull result converts as it does now.

The same clean-up applies to the web-service classes that wrap these calls. They have duplicate `using System.Web.UI` lines, a `[WebMethod]` attribute sitting above its XML doc comment, session reads into variables nobody uses, and `md.Fee8 = 0` immediately overwritten. In the express-posting method, a `JC_PostAddress` is constructed only to be replaced, and a second `BaseService` instance is created and never used. That last one needs a look before I remove it: if the `BaseService` constructor does any work, dropping it would change behaviour, so I should check that it only sets up state.

Since the goal is identical behaviour, tests should lock down outputs rather than new features. The project should build without the unused-variable warnings. `GetShopListUser` should still return every company-1 shop for AllShop "1", for types M and S, and for users 48 and 51, and only assigned shops for anyone else. The scalar-returning methods should still return the same ids and counts, and the type-code lookup should still return an empty string when no row matches.